When the app starts on a shared machine, such as a terminal server or with fast user switching, it kills every other running copy with the same process name, including copies belonging to other logged-in users. Only duplicates in the current user's session should be closed, so that other users' copies keep running.

Right now, once the mutex check is bypassed or passes, startup gets the current process, enumerates every process returned by Process.GetProcessesByName for the same name, and calls Kill on each one whose Id differs from ours. Nothing limits this to the caller's session, so another user's instance on the same machine is terminated too, or the Kill attempt fails if we lack rights to that process. That is the cause. The single-instance intent is per user and should not reach the whole machine. The most direct fix is to also require process.SessionId to equal currentProcess.SessionId before killing. It fits the existing loop and needs no new handle or permission.

Whether the mutex is per session or global still needs a look. A global mutex would keep blocking other sessions no matter what this loop does. The comment above the loop should say the session limit. A test should pin down that a same-session duplicate is still killed and a copy in another session survives.